The cashier screen tests cover launching items, opening tables and closing a bill. They do not cover joining two tables or moving an item from one table to another. Both are everyday operations, and a regression in either would go unnoticed. I want tests that drive these dialogs the way a user does. They should cover the refusals (an empty source table, a transfer larger than what was launched), the confirmation asked for an open destination table, and the resulting rows, table status, table buttons and totals. The test harness also needs to report a failure raised inside a dialog instead of losing it.

The test class already has a form hook. When a form appears, its name is added to Telas, and if an entry exists in Acoes for that name, the action runs against the form and the hook returns. Input boxes are otherwise filled with a prepared answer. The action runs while the dialog's message loop is live. If an Assert inside it throws, the exception is thrown inside that loop and is lost, so the test fails somewhere else or not at all. That matters for the transfer test, which asserts on the dialog's description and quantity fields from inside the action.

My fix is to wrap the action call in a Try/Catch and record ex.ToString() into Telas. That keeps the failure alongside the forms met, where a later check can find it. The other option was to rethrow on the UI thread, but that would still go through the message loop. There is a second problem. After the action, the dialog may still be open, for instance when the code showed a message and returned without closing the form. A modal form left open would block the test. So if f.Visible is still true after the action, I close it, the way a user would after reading the message.

For the join test I launch items on tables 1 and 2. The first case joins empty table 3 into table 1. It should end on the message "Não existe itens nesta mesa para serem transferidos." The second joins table 1 into table 2, which is open, so the confirmation "Mesa encontra-se em aberto. Confirma?" is expected. I assume the Dialogs helper answers it affirmatively; that still needs a look. Then table 2 joins into free table 4. The checks are that both items in comanda_b_temp now reference 0004, that only 0004 has mesa_aberta Sim, and that flow_mesas holds only the 0004 button. Opening that table should show 33,50, which presumably includes the service charge on top of the items.

For the transfer test I launch three X-Burguers and one Refrigerante on table 1, open it, and double-click the first item row. The action checks that the dialog shows "X-Burguer" and "3,00". It fills txt_transferir and txt_para_1, leaves the destination box so its validation runs, and clicks Button1. Asking for 4 must be refused with the exact message text. Transferring 1 to table 3 must leave 2.00/25.00 on table 1 and create a 1.00/12.50 row for 0003. It must insert exactly one comanda_b row for 0003 and open table 3, whose total reads 13,75. The dialog is shown twice, and I reopen table 1 before the second double-click because the grid may have been refreshed.

Edge cases I am relying on: origem and destino are captured by reference in the lambda, so reassigning them between clicks changes what the next dialog receives. The dialogs' OK buttons may or may not close the form themselves, and the new auto-close handles both. Closing an already closed form is avoided by the Visible check.

What else may need to change is probably limited to the harness helpers. Lancar, Abrir_Mesa, Duplo_Clique and Sair appear to exist already. The tests should pin down the exact user-facing messages, the resulting data in comanda_b_temp, comanda_b and mesa, and the visible table buttons and totals after each operation.